The relay bridge assumes every field a client sends (type, roomId, hostKey, roomKey, name, color) is a JSON string. If a client sends a number, boolean, object or array in one of these fields, handling the message throws instead of being treated as bad input. One malformed or hostile message should not break message handling for that connection. A field of the wrong type should behave like a missing field: an unknown type is ignored the way it is today, a bad room id or key is refused, and a bad name or colour falls back the same way an absent one does.

Today `OnMessageAsync` and `TryProfile` read each field with an explicit `(string?)` cast on the `JsonNode`. That cast returns null only when the node itself is null. For any other node it asks for the value as a string, and a JSON number, boolean, object or array fails that and throws. So `{"type": 5}` or `{"type":"join","roomId":{}}` ends in an exception from inside the handler rather than a reply. How the caller deals with that exception still needs a look, but it probably means the peer's connection is torn down, or at least the message is lost with no error code sent back.

One option is a try/catch around the whole switch. I don't like that: it would also swallow real faults in the room logic, and it gives the client no specific error code. Checking `GetValueKind` at every call site would work too, but it repeats the same check seven times. I'll add one small helper, `AsString`, that returns the text only when the node is a `JsonValue` whose `TryGetValue<string>` succeeds, and null otherwise. Every call site already treats null sensibly, so swapping the cast for the helper keeps the existing behaviour and only widens what counts as null.

Here is what each field does on a wrong type after the change. A non-string `type` becomes null and goes down the switch's fallback path, the same as a missing type. A non-string `roomId` becomes the empty string, which should not match any room, so rehost answers `rehost_refused` and join goes through its normal not-found handling. A non-string `hostKey` or `roomKey` reaches `KeyEquals` as null. I need to confirm that `KeyEquals` returns false for a null candidate and does not throw. A non-string `name` becomes empty and a non-string `color` becomes null, the same as if they were absent. `avatar` is read with `ToJsonString`, which accepts any node, so it stays as it is.

Nothing else should need to change, provided no other handler in the file still uses the bare cast. I'll search for any remaining `(string?)message[` reads and convert those as well.

Tests should send each of these fields as a number, an object and an array, and check two things: the peer gets a normal reply, such as `rehost_refused` or the join failure, and the connection stays usable for a later well-formed message. A profile with a numeric name should be accepted with an empty name. Valid string fields should behave exactly as they do now.